InstrumentSearch in the Unit_Updater code is cluttered. It keeps two locals that only relay the result of GetInstrumentInfo to the caller. I want the method simplified so its intent is obvious, with exactly the same results: the matched instrument's info, or null when nothing is found.

Today InstrumentSearch declares instrument and returnable_data, both null. Inside the baud-rate loop, when instrument_id is non-zero, positive and below 10000, it sets port_details.baudrate, stores GetInstrumentInfo(instrument_id) in instrument, copies that into returnable_data, and returns it. If the loop ends without a match, it returns returnable_data, which is still null at that point. The two variables carry nothing the call itself doesn't, and they make the final return read as if something might have been built up along the way.

I'll return GetInstrumentInfo(instrument_id) straight from the match branch and return null explicitly after the loop. The condition, the baudrate assignment and the loop over baud_rates stay exactly as they are, so both outcomes are unchanged. A case worth pinning in a test is a valid id on a later baud rate: it should return that info and leave port_details.baudrate at that rate. A case where no rate yields an id in range should return null. Callers need no changes.